The lookup of a point parameter by type string is repeated inline in each accessor of GamePointData. Each of priority, icon sprite name and point name has its own copy. The lookup should live in one place, so that later changes to how types are matched or cached happen once, and all accessors behave the same.

Today GetPriorityFromType, GetIconSpriteNameFromType and GetPointNameFromType each call list.Find with the same lambda comparing p.type to the given type. Each then applies its own fallback when nothing matches: 0 for priority, an empty string for the icon, and the raw type for the name. The duplication is harmless now, but any change to matching, such as trimming or a dictionary cache, would have to be made in three places and could drift.

I'm adding a single private lookup helper that wraps list.Find, and pointing all three accessors at it. The null-handling stays in each caller, because the fallbacks differ. Keeping it private avoids widening the ScriptableObject's surface. Behaviour should be identical, so a test should pin the fallbacks for an unknown type, the matched values for a known type, and the language-dependent name selection. Other callers elsewhere in the project probably need no change, but it's worth a quick look.